The grid list components in the front end are cluttered with redundant casts when they pass values to `AddAttribute`. Every command button icon is written as `(object)FontIcon.Plus`, `(object)FontIcon.Save` and so on, and in at least one place the page-size data carries a cast to the type it already has. The casts change nothing at runtime, but they make the render code noisier and harder to read. The icon attributes should be passed directly, the same way across all the list components.

Each list builds its grid by hand with a `RenderTreeBuilder`. The toolbar Add button and the row command buttons for Save, Edit, Delete and Cancel are `GridCommandButton` components, and each one gets its "Icon" attribute through `AddAttribute(seq, "Icon", (object)FontIcon.X)`. `AddAttribute` already has an `object` overload, so the explicit cast does no work. In this file it sits on the Plus icon in the toolbar and on the Save, Pencil, Trash and Cancel icons in the command column.

I plan to drop the cast and pass `FontIcon.X` directly. The call would only change meaning if the type of `FontIcon.X` matched a more specific `AddAttribute` overload, such as a string, a bool or a delegate. That probably isn't the case, but I still need to check what `FontIcon` members actually are. If the call still resolves to the `object` overload, the boxed value and the sequence numbers stay exactly the same, so diffing and rendering don't change. The cast on `AvailablePageSizes` in the `AitiologiaProypiresiasList` page-size toggle is the same kind of noise, so I'll remove it as well. The "ShowInEdit" flags, "Command" strings and ChildContent fragments stay as they are.

The same pattern appears in `TermatikoOrometrisisList`, `AitiologiaProypiresiasList` and the other list components, so I'll apply it everywhere to keep them consistent. There's no behaviour to test. A build confirms the calls still compile, and a quick render check should show each button with the same icon, with Save and Cancel still appearing only while a row is in edit mode.